When several filter expression builders sit on the same page, only the first one gets its client-side behaviour wired up. The others render but do not respond. Each builder instance on a page should attach its own container script and work on its own, independently of the others.

Right now, OnPreRender registers the startup block with the key scriptBlockKey plus "_block". That key is the same for every instance of this control type. ScriptManager.RegisterClientScriptBlock ignores a second registration with the same type and key. So only the first builder's call to attachEventToMainContainer with its mainDiv.ClientID reaches the page, and every later builder is silently dropped. The doc comment even describes the key as fixed so the script registers once per page, and that is the wrong intent for a per-container call. OnPreRender also never calls base.OnPreRender, so the base class PreRender logic and the PreRender event are skipped.

I will append mainDiv.ClientID to the key. That keeps the key stable for a given instance, so repeated calls still dedupe, but each container now gets its own block. I will keep the null check on mainDiv. I will add a call to base.OnPreRender(e) and update the comment to match. The other builder control uses the same pattern with ScriptKey, so it needs the identical fix. A test should render two builders on one page and check that both attach calls are emitted.